Some of our scripts use crude or meaningless variable names. In the text activation script, the local holding the dialogue component has an offensive placeholder name. That makes the code awkward to read and share. It should get a clear, descriptive name, with behaviour left exactly as it is.

`ActivateTest` finds the object tagged "Text stuff" and fetches its `DialogueTest` component into a local. If that component's `CurrentDialogueSet` is below this script's `TextState`, it sets `IsActiveI` and raises `CurrentDialogueSet` to `TextState`. An equal or lower value does nothing. The only problem is the local's name, so I rename it to `dialogue` and touch nothing else. The same kind of cleanup is going through the other scripts (`Fadein`, `DialHitBox`, `KeyButton`, `Lock`, `LockKey`, `Hotbar`).

Because this is a method-local variable, renaming it cannot affect Unity serialization or anything in the inspector. Every use sits inside this one method, so nothing outside it needs to change. Separately, `GetComponent` is called on `targetObject` before `targetObject` is null-checked. That ordering probably deserves its own fix, but I keep this pass to the rename. A test should confirm the behaviour is unchanged: a higher `TextState` reopens the box and updates the set, and an equal or lower one leaves both untouched.